The basic AI behaviour for battle actors cannot be used wherever the game expects a generic AI behaviour. Managed code has no way to ask it to decide a move, meaning which cell to end on and which kungfu cast, if any, to use. Code that drives active actors through the common behaviour contract has to special-case this class or cannot use it at all. The basic behaviour should satisfy that contract and expose the decision call. Its result should come back as a success flag, the chosen cell and the cast data, or no cast when none is picked.

Today BattleActorAIBehaviourBasic derives only from Il2CppSystem.Object. Its managed surface is a set of wrappers such as CacheSortedMovePosesList, each of which calls il2cpp_runtime_invoke against a stored method-info pointer and raises any native exception. There is no wrapper for the native Check method. The class also does not declare IBattleActorAIBehaviour, so callers written against that interface cannot hold or call it. My plan is to add the interface to the class declaration and add a public virtual Check taking ActiveActorStateMachineData, with finalCell and kungfuActionCastData as out parameters.

The native signature passes both outputs by reference. That means I cannot pass the values themselves as the other wrappers do. I need a local Vector3Int and a local IntPtr for the cast object, and I pass their addresses in the argument array. After the call I copy the cell out, and I wrap the cast pointer in a new KungfuActionCastData only when it is non-zero, so an empty result gives null instead of a wrapper around nothing. Because the method is virtual and may be overridden natively, I resolve it through il2cpp_object_get_virtual_method on the instance rather than invoking the base method-info directly. The boolean result comes back boxed and is read with il2cpp_object_unbox.

The method-info field NativeMethodInfoPtr_Check_Public_Virtual_New_Boolean_ActiveActorStateMachineData_byref_Vector3Int_byref_KungfuActionCastData_0 has to exist and be filled in the static constructor. I still need to look at that, and at whether the interface itself needs a matching Check declaration in another file. A test should call Check through the interface on a live actor. It should confirm that the cell written natively comes through, that a cast is wrapped when one is chosen, and that the cast is null when none is chosen.